Defined types whose underlying type is an entity are skipped when names are first translated in the abstract-based generator. They end up mapped to null in the type map, and any reference to them resolves to nothing. They should get a proper generated class, the way aggregate defined types do.

In the name-translation pass, the switch over NIType creates an IfaceOrCls for each kind it recognises. It has no case for DefTypeEntity, so nt keeps its null value for such items. The code then writes module.typesByName[name1] = nt and calls AddNi2nt(ni, nt) anyway, so these types are stored as null and later lookups get nothing usable. The existing comment even describes this fallback. The fix is to treat DefTypeEntity like DefTypeAggr, falling through to the same case so it becomes a CLASS. It should not become ABSTRACT like the select-style kinds, because the type is a concrete alias. Once every kind of interest is covered, the comment about null entries is stale and goes.

The class-based and iface-based generators need the same case so the three stay consistent. Code that reads from the map, such as aggregate element handling, probably still needs a look for cases where the element type is missing. A test should translate a schema with an entity-based defined type and check that typesByName holds a non-null CLASS for it, and that names mapping back to the item resolve.